Opening a stored verification result currently accepts whatever types the saved bytes name and builds them. A saved result should only ever hold result data: our own Welbetor types, plain values, arrays and the standard generic collections. Loading should reject anything else with a clear error that names the unexpected type, rather than building it. Existing saved results must still load exactly as before.

The method that turns bytes back into a VFResult wraps them in a MemoryStream and calls a BinaryFormatter with no binder. The formatter therefore resolves every type name in the stream by itself and instantiates it. Nothing links the accepted types to what a VFResult graph actually contains, so a file that names unrelated types is processed without question.

I will attach a SerializationBinder to the formatter. It resolves each name with Type.GetType(typeName + ", " + assemblyName, false) and throws a SerializationException with the message "Unexpected type in saved data: " plus the type name when the type can't be resolved or isn't allowed. I considered listing every result class by hand, but that list would break whenever the model gains a field of a new type. Dropping BinaryFormatter altogether would make existing saved data unreadable. A rule-based allowance is the better choice. It accepts primitives, enums, string, decimal, DateTime, TimeSpan and Guid, plus any type whose assembly name starts with "Welbetor.". Arrays are checked through their element type. Generics must be Nullable<> or have a definition in System.Collections.Generic, System.Collections.ObjectModel or our own assemblies, and every generic argument is checked the same way.

One edge case needs a look. Dictionaries and similar collections serialize helper types such as their comparers. These probably live in System.Collections.Generic, but if one does not, a valid file would be rejected. Tests should round-trip a full VFResult that includes its collections and nullable fields. They should also check that a stream naming a type outside these rules, or a type that cannot be resolved, throws SerializationException with that message.